When the water lever is reset or toggled by a click, its stored drag position no longer agrees with where it actually sits. The next drag then starts from the wrong spot and makes the lever jump. The stored position should stay in the same distance units as the drag, so dragging continues smoothly after a reset or click.

In WaterLever3D, CurPos seems to be the running position that dragging builds on, in distance units relative to MoveDistance. ResetPosition assigns DefaultPercent to CurPos and passes DefaultPercent to SetPosition without the percentage flag. That treats a fraction as a distance. The click toggle calls SetPosition with IsPercentage true, which updates PercentMovement, but it never syncs CurPos. After a click, the next drag starts from a stale value. The same pattern exists in GearStick_DrivingGear3D, so I'm fixing both together.

On reset, I'll set CurPos to DefaultPercent times MoveDistance and pass CurPos to SetPosition. After the click toggle I'll derive CurPos from PercentMovement times MoveDistance. I could instead change SetPosition so it always writes CurPos, but its other callers probably rely on its current behaviour, so I'd rather not. I should check that MoveDistance is never zero on either axis. A test should click a lever, then drag slightly and confirm there is no jump. It should do the same after ResetPosition.